The colour-cycling script names its timing fields `protime` and `nextime`, which misdescribe them. One holds the current fixed time and the other holds when the colour last changed. Rename them so the 1.5-second logic reads correctly, keeping the behaviour the same.

Each update, the script reads Time.fixedTime into `protime`. It compares that against `nextime`, and once the gap exceeds 1.5 it picks a random entry from `colors` for the SpriteRenderer. It then stores the current time back into `nextime`. The trouble is the names. `nextime` suggests a future deadline, but it actually records the moment of the last change. `protime` doesn't clearly say "current time" either. I'll rename them to `now` and `lastChange` so the subtraction reads naturally. I considered the other common form, storing a real next-change deadline and comparing `now` against it. I'm not doing that because it would alter the arithmetic.

This is a pure rename. The strict greater-than against 1.5 stays, as does the reliance on fixedTime stepping that the existing comment explains. The field starts at zero just as before, so the first change still comes once fixedTime passes 1.5. The same cleanup of unclear names and a stray double semicolon is happening in the movement scripts. A test only needs to confirm the colour still changes after more than 1.5 seconds of fixed time and not before.